The open-media interaction view still uses the old names for interaction states, routing targets and supervisor modes. The shared model and the other views have moved to the new names. Three things need to work the same as before under the new names. An offered interaction should show as "Presented". The queue target offered by the routing actions should be the interaction queue that the open-media routing code knows how to place into. A silently monitored interaction should show the silent-monitoring text. This keeps the view in line with the model and with the voice views.

Today the state-text switch maps Alerting and InteractionStateType.Offering to "State.Interaction.Presented". Three routing actions build a PossibleTarget array of Agent, RoutingBasedTarget.Queue, RoutingPoint and Team. The monitoring-mode switch maps SupervisorMode.Silent to the "Windows.CaseDataView.MonitoringModeSilentMonitoring" text. The shared enums have probably been renamed to Offered, SilentMonitoring and so on, and the single Queue member is now split into InteractionQueue and ACDQueue. So these references no longer line up with the model.

The renames of state and mode are one-to-one, so the mapped text stays the same. The queue target is the one real decision. The open-media routing base now checks for RoutingBasedTarget.InteractionQueue when it picks the place-in-queue command, and its one-step transfer list uses InteractionQueue too. The voice views switch to ACDQueue instead. If I picked ACDQueue here, the open-media place-in-queue branch would probably stop matching. That would send a queue target to the wrong command, so I use InteractionQueue in all three arrays.

One edge case needs a look. The routing code compares targets by their string names, for example through OneStepTransferPossibleTarget, so any stored configuration or check that still holds the string "Queue" would stop matching. Any other switches on these enums in this module also need a check for the old names.

Tests should cover three things. Offered should give the Presented key. Each action's targets should include InteractionQueue and resolve to the open-media place-in-queue command. SilentMonitoring should give the silent-monitoring text.